A template's Frame element can set a page title, menu and style, but the browser window title of the rendered page is always the application-wide title. A single template cannot give its page its own window title. Template authors want to set the browser tab title from the Frame element in the template, so that pages are easy to tell apart. When no such title is given, the page should keep showing the application title as it does now.

At present the window-title properties ignore the frame. The system-side one returns ApplicationTitle, and the application-side one builds a string ending in Configuration.Settings["ApplicationTitle"] or Initializer.Version and returns that. The frame handler copies Menu, Style, Title and Extensions into httpHtmlWriter.Frame, but it has no window title to carry. So nothing in a template can reach the `<title>` element.

My plan is to give the frame a WindowTitle value that the Frame element can set. The handler copies it into httpHtmlWriter.Frame next to the fixed keys. Both title properties then use `Frame.WindowTitle ?? <existing title>`, so when it is null the output stays exactly what it is today. I am keeping this separate from the existing Title attribute rather than reusing it. Title is already the heading shown in the frame header, as "Framed title" is in the tests, and an author may well want the header and the tab to differ. The handler comment says extra attributes are applied after the fixed keys and can replace them. An extra attribute named WindowTitle would therefore override the new fixed key, which matches how the other keys behave. Whether the frame's accessor hands back null when the key holds null, so that the fallback actually fires, still needs a check.

For the test, I add WindowTitle='Plain window' to the plain.xml fixture, which already sets Menu='False'. I keep the existing frame-menu-empty assertion on the Dralenex style and also assert that `<title>Plain window</title>` appears. That proves the attribute flows from the template through the writer into the HTML head. framed.xml keeps no window title, so it still exercises the fallback.